The report generator's chart helper is called as if it turns each I-chart and MR-chart plot into Base64 text. In fact it writes the plot to a PNG file in the image cache and hands back that file's path. The variables that hold its result carry the same misleading Base64 naming. Anyone reading or extending the report code could wrongly assume the image is embedded inline. The names should say what actually happens: a PNG is saved and its path is used. Report output and file handling must not change.

Today `ConvertPlotToBase64` makes sure `ImageCachePath` exists. It then builds a file name from the current timestamp and a new GUID, renders the plot with `SavePng` at a fixed 1000 × 600, and returns the resulting `Path`. Nothing is encoded. The callers store that path in `iChartImageBase64` and `mrChartImageBase64` and feed it into the replacement map. So the only problem is naming. The method and the locals describe a Base64 string, but the value is a filesystem path.

One option is to make the code match the name by reading the PNG back and Base64-encoding it. That would change what ends up in the generated report, and the template probably depends on the current value. I'm not going to change behaviour. I'll rename the helper to describe saving a PNG and rename the locals to `iChartImagePath` and `mrChartImagePath`. While I'm there I'll collapse the temporary `image` variable and return `SavePng(...).Path` directly, which does the same thing. I'll keep the template placeholder keys `{{IChartImageBase64}}` and `{{MRChartImageBase64}}` exactly as they are. Those strings have to match the template file, which I'm not touching, so renaming them here would break substitution. The mismatch in the placeholder names stays for now.

Behaviour stays the same: the directory is created if missing, files get unique timestamp-plus-GUID names, and cached images are still never cleaned up here. A test should check three things. Each chart placeholder is replaced with the path of a PNG that exists under `ImageCachePath`. The two charts get different files. Each image is 1000 × 600. I should also search the project for any other caller of the old method name, since a rename will break it.